The index node code still reads the key length and the index expression through the old index header type. The rest of the DBF index code now reads these values from the shared value holder. Until this file follows, the index layer depends on two types for the same data, and the key widths or reindex messages could drift apart. Key matching and the "Please reindex index expression" errors should behave exactly as they do today.

In this node class, three places cast `this.Tree` to `IndexHeader`. The bit-scanning loop passes `KeyLength` into `MatchKey` as the key width. The two parent-lookup failures append `Expression` to the "Please reindex index expression …" message: one for a missing `Parent`, one for a child that is not found in its parent's entries. The sibling node and page classes are moving those same reads to `com.Indexing.sql.ValueHolder`: key length becomes `Position`, the expression or tag becomes `Tag`, and the uniqueness flag becomes `Kind`. This file is one of the last places that still depends on the header type for those fields.

I keep the change to those three reads. `KeyLength` becomes `ValueHolder.Position` and `Expression` becomes `ValueHolder.Tag`. Control flow, the message wording and the 143360 error code stay the same. I don't add a helper or keep a cached field. The sibling files cast inline, and matching them keeps the files consistent and easy to grep. One thing still needs a look: whatever object is assigned to `Tree` must actually be a `ValueHolder`. If it is not, the cast throws `InvalidCastException`, and the intended SQL exception never gets raised. A test should check two things. A bitmap-style key match still finds the same rows with the holder's `Position` as the width. A corrupted parent link still raises 143360 with the index tag in the message.